The XSLT report test fails unless the repository sits inside a folder named "001_ThreeGPPAISGStack". On a normal clone or a build agent that folder name is absent, so finding the shipped stylesheet fails. The test should find the stylesheet from the repository root, whatever the checkout is called.

Today TransformWithShippedXslt starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parents until it finds a child directory named "001_ThreeGPPAISGStack". It then builds the path through that folder, then "src", into AntennaSharingHub_ConfigurationTool/Properties/Resources/ASH_ReportTransform1.xslt. That ties the test to one checkout's outer folder name. When that folder is missing, the loop keeps climbing. At the filesystem root, Path.GetDirectoryName returns null and the next Path.Combine throws, so the test dies before it reaches the stylesheet. I'll make the search look for a "src" child instead and build the path from the directory that contains it, leaving out the hard-coded outer folder.

One risk: an intermediate directory, such as one under the build output, could have its own "src" child, and the walk would stop there too early. I should probably check that the output tree has no "src" folder. A marker like the solution file is an option, but "src" is simpler and matches the path. The climb still has no guard against reaching the root. A test should show the stylesheet loads and transforms from an arbitrarily named clone.